Drawing a sprite with a source rectangle that starts only slightly before the sprite's visible region places the quad wrong. The visible pixels should land exactly as far in as the source starts before the region, the same way the default source already behaves.

In the clipping code, offx starts as _imageLocation.Left and offy as _imageLocation.Top. When ssx or ssy is negative, meaning the source begins before the visible region, the code shrinks w or h and clamps the start to 0, but it leaves the offset at the region's corner. That value is only right when the source begins at 0. It happens to work for the default source and the existing (0,0,30,20) test. A source starting at 9, against a region that starts at 10, should shift the quad by 1. Instead it shifts by 10, so the drawn pixels sit nine pixels too far right.

The fix sets offx to -ssx and offy to -ssy inside the same negative-start branches. This ties the offset to the same quantity that already trims w and h, so the two cannot drift apart. The comment needs rewording to say the offset is the distance the source starts before the region, otherwise 0. The default-source example in that comment still holds.

The test uses source (9,0,30,20). The quad's left edge should land at 200.5, one pixel in from the 199.5 origin that the (20,10) case implies. The texture u runs from 100 to 129, because the width loses one pixel. The y values are unchanged from the source-at-0 case, since the vertical start is the same.